Several pages load small lookup tables with their own copy of the same code: build a SqlCommand on a fresh HDDatabase connection, bind one parameter, fill a DataTable, and log any failure. In the widget designer the connection is never disposed, and the parameter names differ from page to page. The widget designer should load a widget's source type and source through the one shared, parameterised single-value lookup that the other pages use. Connection handling and error logging then live in one place, and this page no longer depends on SqlClient directly.

Today Page_Load, on first load, builds a SqlCommand against hdd.GetConnection() with an @widget parameter taken from Request.QueryString["PK"]. It fills a DataTable and, if a row comes back, calls objDashboards.GetWidgetQuery to fill htColumns and lstColumns. The connection is never closed. All of this sits in one try/catch that logs "Error : WidgetDesigner.Page_Load". TransDoc, report and DashboardDesigner repeat this pattern, and TransDoc already has a private getTable that binds @value inside using blocks.

I am moving that helper into a shared PageData.getTable(name, sql, value) and calling it here, with the query's parameter renamed to @value. The System.Data.SqlClient import can then go. I pick the TransDoc form over the inline one because it already disposes the connection and command and logs its own failures. I still need to confirm the shared version keeps that catch and returns an empty table on error, so that dta.Rows.Count stays a safe check.

There are two edge cases. First, the local try/catch is going away, so an exception from GetWidgetQuery or from adding list items is no longer logged here. I need to decide whether that is acceptable or whether the call needs its own guard. Second, "PK" can be missing from the query string. DashboardDesigner used to coalesce null to "", so the shared helper probably has to handle a null value itself. A test should cover three cases: a known widget id fills lstColumns, an unknown or missing PK leaves it empty without an error, and GenerateWidgets still runs afterwards.